Calling ExecuteReader or ExecuteSPReader with CommandBehavior.CloseConnection is currently harmful. When the caller closes the returned reader, it also closes the shared connection SqlConn. Every later command that goes through the same data-access object then fails until someone reopens it. Callers need to be able to ask for CloseConnection, for example so the reader can be handed off and cleaned up on its own, without shutting down the shared connection. When the reader cannot be created, nothing should be left open, and the usual error message should still be returned.

Right now both ExecuteReader and ExecuteSPReader build a SqlCommand directly on SqlConn and pass eBehavior straight to cmd.ExecuteReader. With CommandBehavior.CloseConnection set, closing the returned SqlDataReader closes SqlConn itself. That is the shared connection the rest of the class and its callers keep using for other commands, so one reader quietly takes it down.

I am not going to strip the CloseConnection flag. Callers who ask for it expect the reader to own whatever connection it holds. My plan is a small private helper that looks at eBehavior. Without the flag it returns SqlConn as it does today. With the flag it clones SqlConn through ICloneable, which copies the connection string and settings, opens the clone and returns it. The reader then closes that clone when it is disposed, and SqlConn stays open. One caveat: if SqlConn has an active transaction, the clone is a separate connection and is not enlisted in it. I think that is acceptable for read paths that ask for CloseConnection, but it is worth checking the callers. Both methods then build the command on the helper's result, and the command has to be declared before the try so the catch can still reach it.

Failure cases need care. If ExecuteReader throws a SqlException or InvalidOperationException after the clone has been opened, nobody will ever get a reader that closes it. So in the catch I close cmd.Connection, but only when it is not SqlConn, so I never close the shared connection on error. If Open itself throws inside the helper, cmd is still null. The null check skips the close, and the existing message is appended and null is returned as before. One gap remains: if the clone opens but the command's construction throws afterwards, that clone is not closed. The same is true in ExecuteSPReader if Parameters.AddRange throws: cmd is already assigned by then, but the catch only handles SqlException and InvalidOperationException. Other exception types were never caught here and still are not.

A test should read with CloseConnection, dispose the reader, and then confirm that SqlConn is still open and usable. The new CommesseTests probably exercise reads like this through the higher-level loaders. A second test should force a failing query under CloseConnection and check that the message is appended, null is returned, and SqlConn is still open. The existing path without CloseConnection should behave exactly as before.